When backup or restore validation fails, for example a bad backup path, too little free space, an invalid file name, a data set label already in use or an unknown data source, the violations point at the wrong resource source for their "Backup.*" message keys. The user may then see a missing or wrong message instead of the real reason. Every backup and restore violation should resolve its message from the framework resources, so the right text is shown. The server-side restore checks should behave the same way.

Every validation in this backup code reports a problem through `result.Violations.Add` or `br.Violations.Add`. Each call passes an error kind from `BusinessErrorKinds.BackupServices`, a `BusinessViolationLevel`, a `ResourceTypes` value and a resource key such as "Backup.Common.InvalidPathErrorMessage" or "Backup.RestorationForm.NewDataSetLabelError". Some calls also pass arguments, like `backupsCount` or `DataSourceOfNewDomain`. Today every one of these calls passes `ResourceTypes.Resource`. The server-side restore checks pass `ResourceTypes.BackupRestoreErrorsLibrary` for their "Backup.ServerErrors.*" keys and for "Backup.RestorationForm.NewDataSetLabelError".

The error kind and the level are right. The problem is the resource type. A `BusinessViolation` stores `_resourceType` next to `_idResource`, so the resource type probably decides which store the message key is looked up in. All of these keys share the "Backup." prefix. They probably belong to the framework resources, so a lookup in the other stores is likely to fail. The same key, "Backup.RestorationForm.NewDataSetLabelError", is used both in this file and in the server checks, but with different resource types. That mismatch shows the choice of store has not been consistent.

I will pass `ResourceTypes.Framework` at every one of these call sites. I will do the same in the server-side restore checks, so all backup and restore messages resolve from one place. I considered copying the keys into the other stores instead. That would leave the same text in several places that could drift apart. Changing only the resource type keeps every key, error kind, level and argument exactly as it is. The conditions that trigger each violation stay the same too: the 1.10 free-space factor, the `LocationKind` checks, the `backupsCount > 1` warning, and the null checks on `args.BackupFileInfo`. So callers that branch on `IsSuccess` or on error kinds see no change.

One call site is different. When backups are found but all are filtered out, the "key" is not a key. It is the packages' `FilterResult` texts joined with `Environment.NewLine`. That value goes in as the resource id whatever the resource type is, and whether it resolves or falls back to the raw text depends on the message formatting in `BusinessViolation`. That needs a look, but I will keep the same resource type there as everywhere else for consistency. The violations that carry arguments (`backupsCount`, `DataSourceOfNewDomain`, `backupDescrRoot.IdDomain`) need the framework entries to have matching placeholders. I also need to check that every "Backup.*" key used here actually exists in the framework resources.

Once this is done, I should search for other uses of `ResourceTypes.Resource` and `ResourceTypes.BackupRestoreErrorsLibrary` with "Backup." keys. Any left over would show the wrong message in the same way. Whether `BackupRestoreErrorsLibrary` is still needed at all is a separate question I will leave open.

A test should cover several failures and check that each resulting violation carries `ResourceTypes.Framework` and its expected key. The failures to cover are: an unknown location kind, which hits the default branch with InvalidPathErrorMessage; not enough free space; an invalid file name; and a new data set label that already exists. The test should also check that the formatted message is real text and not the bare key, including the argument-bearing "Backup.Common.ManyBackupForRestoringFund", which comes back as a warning and should leave `IsSuccess` true.